In the AN2K13 traditional transaction class, the 2013-specific testers (standard info, information-item-level, generic and value-container testers, and the rest) are only set up when Process is called. A caller that parses the file with ParseFileAsTransaction and then calls Test directly runs without those 2013 testers, so the checks it gets are not the ones Process would run. Both entry points should test a 2013 transaction the same way.

Right now Process does all the setup inline. It points Library_AN.Cts.TraditionalCts.StandardInfo at TransactionUnderTest.StandardUnderTest, assigns the An2013 tester instances (InformationItemLevelTests_An2013, GenericTests_An2013, ValueContainerTests_An2013 and the others), and then returns base.Process() unchanged. Test is not overridden here, so a parse-then-test caller reaches the base Test without any of these assignments. It then gets whatever testers were there before, probably the defaults or leftovers from an earlier run.

I will move the setup into a private SetTesters method. Process will call it and still return base.Process() as it does now. I will also override Test to call SetTesters and then base.Test(). I prefer this to copying the assignments into Test, because one list of testers keeps the two paths from drifting apart. Calling SetTesters twice, when Process itself goes through Test, is harmless because it only reassigns the same kinds of objects. That double call is likely, but it still needs a look. The using for AN_CTS.Tests.Type13 looks unused, so I am dropping it. A test should parse a 2013 file, call Test without calling Process, and check that the 2013 tester types are in place and that the results match a run through Process.